The on-screen debug log breaks down in a few situations. Messages logged from background threads can throw, or can corrupt the line buffer while the label is being rebuilt each frame. When the component is set to hook the log once at startup, it keeps listening after its object is destroyed. When no target Text is assigned, it switches itself off but still goes on setting itself up. I want it to accept log messages from any thread without errors, stop listening once destroyed, and do nothing further when it has no target.

HandleLog is subscribed to Application.logMessageReceivedThreaded, so it can run on worker threads. Today it calls Time.time there, which Unity only allows on the main thread. It also trims and appends to m_logText while Update may be looping over the same list on the main thread. I see two options: switch to the non-threaded event, or make the handler thread-tolerant. Switching would silently drop or delay worker-thread messages, so I keep the threaded event. Update will store Time.time in an m_time field each frame, and HandleLog will stamp with that value. Both the trim-and-add in HandleLog and the join in Update will lock on m_logText. As a result, a message is stamped with the time of the most recent Update rather than the exact moment it was logged, and anything logged before the first Update shows a stamp of 00.00. The header comment needs a small wording update to match.

The lifetime problem is that, when the callback is hooked once in Awake, nothing ever unhooks it. The static event then keeps a reference to a destroyed component. I'll add OnDestroy calling Detach. In the OnEnable/OnDisable mode this means a second unsubscribe, which is harmless for a C# event.

In Attach, when Target is null the code sets enabled = false but then carries on building the list and, probably, subscribing. Returning right after disabling stops that. I still need to check that HandleLog can never be reached with m_logText null on that path, because it would now try to lock on null.

Tests should cover three things: logging from a background thread while Update runs raises no exception, logging after the object is destroyed raises no exception, and the buffer still holds at most MaxLineCount entries.